This file in the Programmer business layer does not build cleanly. It uses K-line messaging types that it cannot resolve, and it carries aliases to contract namespaces it no longer needs. It should compile against the current K-line libraries without changing its behaviour.

Today the file pulls in two contract aliases: Kline, which points at the Contracts.KLine namespace, and DBCommsRecords, which points at Contracts.DBComms.DBCommsRecords. It also imports Contracts.KLine.Messaging, but not Libraries.KLine.Messaging. The messaging types the code relies on probably live in the library namespace, so they fail to resolve. The two aliases look unused here, and they may fail to resolve as well. The sibling helpers are being cleaned up in a similar way: one drops its Contracts aliases, and another imports the Libraries.KLine namespace.

My fix is to delete both aliases and add a using for Libraries.KLine.Messaging. I prefer this over re-pointing the aliases, because nothing here seems to need them. Before removing them I still need to check that no Kline. or DBCommsRecords references remain in the body. With both messaging namespaces imported, a type name present in both could become ambiguous, and the build would flag that. No behaviour should change, so a successful build plus the existing tests is enough to confirm it.